The speech calls into vzdapi.dll (DapiSpeak and DapiESP) and the FindWindowA lookup pass text to native code that expects narrow ANSI strings. Today that depends on the implicit marshaling default of VB Declare statements. The form and Module1 each declare the speech functions, so both need the narrow-string expectation stated explicitly and kept in step, so the full text and avatar names reach the DLL intact.

Right now DapiSpeak, DapiESP and FindWindow are plain Declare statements with no Auto or Unicode modifier. As the doc comment on FindWindow says, that means strings are marshaled as ANSI, which matches the FindWindowA entry point and what vzdapi.dll presumably expects as char pointers. The behavior is correct only by convention. If the charset default ever changes, or someone adds Auto, the native side would get UTF-16 and likely see only the first character of the text or avatar name. I want the contract written on each parameter, so I put MarshalAs(UnmanagedType.LPStr) on txt and Avatar, and on FindWindow's lpClassName. I leave lpWindowName on the default ANSI marshaling, and passing Nothing should still give a null pointer so it matches any value. I also leave DapiGetText alone: its ByVal String buffer has its own in/out quirks, and I don't want to change how it is filled as part of this.

The same DapiSpeak and DapiESP signatures are duplicated as Public declarations in Module1, so I make the same change there to keep the two copies identical. The attribute needs System.Runtime.InteropServices to be in scope in both places, which I should check. A test should call DapiSpeak with a multi-word string and DapiESP with a named avatar, and confirm the whole text and name arrive. It should also confirm FindWindow still finds a window by class name with Nothing as the title.